The SAT download enums were renamed to match SAT's own terms, and the primary-job store's open method changed its signature. Because of this, the batch network scope no longer compiles. It should build again and still accept only an original XML-only plan with no folio, so batch network runs keep their guard.

Right now `PrimaryXml` opens the job with `store.OpenPrimary(job, retentionIsAuthoritative: true)`. It then rejects the job if the plan is empty or if any query is not `SatDownloadContent.Xml` or has a folio. The content enum no longer has `Xml`; the member that means XML/CFDI content is now `Cfdi`. The named argument also no longer fits the `OpenPrimary` signature. The batch store still passes `true` positionally, so the parameter probably still exists under another name or with a default. I'll call it with just the job id. Before I rely on that, I need to confirm that the default still treats retention as authoritative.

The guard's meaning stays the same: an empty plan, any non-CFDI query, or any folio throws the same `InvalidOperationException` message. I'm not adding a mapping shim for the old name, because the whole codebase is moving to the new names. The related checks in the batch store and the Excel coordinator move with it. A test should pin three things: a CFDI-only plan without folios opens; a metadata query is rejected; a query with a folio is rejected.